When an app test waits for a screen or condition and it never arrives, the failure says only "teacher home not shown" or "Assert.True() Failure", with no hint of what the app did. Failures should show the recent log output and console state. After a wait succeeds, tests should act only on a fully drawn screen, the way a real user would.

Right now the AppTest base class offers Until, which runs Engine.RunUntil and returns a bool. Every test wraps it in Assert.True, sometimes with a hand-written message. When the condition times out, the only clue is that message. The log lines the app wrote, which we already collect in logs, and the console state never reach the failure output. There is a second problem. Until returns in the same frame the condition first holds, so Start on newly activated objects may not have run yet. A click made straight after can then hit an object that is not ready.

I'll add a helper that steps until the condition holds and then runs one more Engine.Step. On timeout it fails with the last 25 log lines plus ConsoleDevice.Show(). It reads logs under the lock, because the log list is probably filled from other threads. I'm keeping Until for callers that want the bool. LoginTeacher, LoginStudent and the Until-based waits in the login and account tests all switch to Expect, and the new lecture tests use it too. A deliberately failing condition should show the log tail in its failure message.